The price recalculation screen lists a client's invoices with their difference at the current exchange rate, and it currently includes negative differences. Only invoices whose difference is positive should appear. Registering a recalculation should raise exactly the invoices the user marked, by their own difference, and no others.

Today GetPriceRecalculation returns every invoice for the client with its Diferencia at the current rate, negatives included, so the test expects 50 and -25. The negative row is confusing: the recalculation only raises balances, so a negative line cannot be acted on. Registration also ignores which rows were marked. It spreads the total Amount across invoices oldest first, up to each one's difference, and leaves the rest as balance on the note. I want the listing to drop rows whose difference is not greater than zero. The view model already sums only the rows with Actualizar set, and it should also pass their NroUnico values so the service raises just those invoices.

The listing test should pin down that only 50 comes back and that Actualizar still defaults to false for every row. Whether a difference of exactly zero counts as positive needs care; I'll treat it as excluded. The registration test should check three things: an older unmarked invoice keeps its saldo, the marked one rises by its difference, and the note is fully applied.